Each enemy type repeats the same block of steps to bring a dead pooled clone back to life before it goes back to the spawn pool. The copies have already drifted apart: Enemy15 sets its bars to a fixed 1. The revive should be defined once in the enemy base class, so every enemy behaves the same and a fix lands everywhere at once.

Right now Enemy2, 3, 4, 5 and 9 each reset a dead clone the same way inside their `isClone` branch. They restore `hp` to `hpMax`, set both HP sliders to `hp / hpMax`, clear `isDieFly`, re-enable the controller, call `restoreControllerSize`, and null `m_playerController` so the next Update fetches the player and subscribes to hits again. Enemy15 does the same work but in a different order and sets the sliders to 1f. I'll put this into one protected method on MyEnemy. It takes the two sliders as parameters, because each subclass owns its own slider fields. That means the base class needs `UnityEngine.UI`.

The subclasses still set their state first, because setState probably refuses to run while the state is Die. The subclass-specific flags, like Enemy15's `isAtt` and mesh reactivation, also stay in the subclasses. Enemy15's sliders become `hp / hpMax`, which comes out to 1 once hp is full, assuming `hpMax` is a whole number. A test should show that a clone taken from the pool is alive, has full bars and an enabled controller, and reacts to hits again.